Many event handlers and helpers in the main form have names that do not match what they do. Examples are ReloadClicked, ResetLayoutClicked, RefreshTabs, OpenFtpBrowser and TreeNodeMouseClick. They make the code hard to follow and easy to wire up wrongly. They should be renamed after their real behaviour, with every call site and designer hookup updated.

The main form's handlers carry names that mislead. ResetLayoutClicked is attached to projectSettingsRibbonItem and opens project settings, yet it calls OpenFtpBrowser. The helper called RefreshTabs actually saves the project, and the close and upload prompts call it for exactly that. TreeNodeMouseClick is hooked to NodeMouseDoubleClick, not to single clicks. ReloadClicked and ReloadAltClicked remove a selected file and an enclosure. Because of this, anyone reading the designer or the call sites has to guess what each one really does.

I'll rename each handler and helper after its real behaviour: OpenProjectSettingsClicked, OpenProjectSettings, SaveProject (keeping the bool overload), ProjectNodeDoubleClicked, RemoveSelectedFileClicked, RemoveEnclosureMenuClicked, and likewise across the partial-class files. I'm renaming rather than restructuring so behaviour stays identical. Every designer `+=` line and every call site, including SaveProject(false) and the no-profile upload branches, must follow, or the build breaks. There is no runtime behaviour to test. The check is that the project compiles and that each menu item, ribbon item and tree event still triggers the same action as before.